In RemoveTargetPage, the local variable holding the navigation stack is named `targetPage`, which reads as if it were a single page. That makes the lookup that follows confusing. The variable should be named for what it holds so the method is easier to read. Behaviour must not change.

RemoveTargetPage reads `Application.Current.MainPage?.Navigation?.NavigationStack` into a local called `targetPage`. It returns early when the name is null or empty, or when the stack is null or has no entries. It then takes the last page whose runtime type name matches and passes it to RemovePageFromNavigationPage. Calling the collection `targetPage` is misleading, because the real single page is the later `page`. I am renaming it `navigationStack`. This is a pure rename. The null check, the count check, the use of LastOrDefault (so the topmost match is removed when several share the name) and the call to RemovePageFromNavigationPage all stay exactly as they are.

It fits with similar naming cleanups going in at the same time. No callers are affected, because only a local changes. The behaviour a test should pin down stays the same: a no-op for a null or empty name or an empty stack, and removal of only the last matching page.